The mod-menu plugin's GUID is hard-coded as a string literal in two places in the HDRender plugin class. The MenuHooks classes declare their own ModMenuGuid constant, and it holds placeholder values that do not match. The soft dependency and the runtime check should refer to one correct GUID, so they cannot drift apart again.

Today Plugin declares its soft BepInDependency on the literal "zenlebex.lethalcompany.modmenu". Awake repeats the same literal when it checks Chainloader.PluginInfos before calling MenuHooks.Register. MenuHooks already has a ModMenuGuid constant, but in both namespaces it holds a placeholder ("modauthor…" in HDRender, "example…" in HDRender.Older). So the value that is actually checked and the constant that looks authoritative disagree. Anyone who reads MenuHooks and trusts ModMenuGuid gets the wrong GUID.

I'll set both ModMenuGuid constants to the real GUID. Then both Plugin sites will refer to MenuHooks.ModMenuGuid. Because it is a const, it can go inside the attribute argument. Removing the constant instead and keeping the literals would leave duplication. The Plugin class is in the HDRender namespace, so the reference there probably binds to the HDRender MenuHooks. The Older copy still has to carry the same value. A useful test checks that the attribute's GUID equals the one passed to the PluginInfos lookup, and that the menu hooks register when the menu plugin is loaded.